The generator list item in the generator indicator popup no longer builds against the current shared framework: its icon-loading call names the asset manager in a namespace where it probably no longer lives. It should compile again and keep loading each generator's icon as before.

When an icon is present, GeneratorListItem loads the generator's sprite through DorvaDex.SynapseBehaviourSingleton, with the asset manager type written fully as DorvaDex.AssetManager. The callback assigns the sprite only when it is non-null. The asset manager probably now lives in the CalveLor namespace, so that qualified name no longer resolves. I could write CalveLor.AssetManager in full. Instead I add a using for CalveLor and refer to AssetManager unqualified, because sibling files such as ItemInfoBox and HeroDetails already write it that way.

The singleton wrapper stays qualified as DorvaDex.SynapseBehaviourSingleton, and the callback logic is untouched. One risk needs a look: if any type named AssetManager remains visible from another imported namespace, the short name becomes ambiguous. The same migration elsewhere renames ZaldatraBehaviourSingleton references and the item ID constants. A check should confirm that the project compiles and that generator icons still appear in the popup.